Merely choosing a different emission filter in the dropdown is treated as if the user renamed it: the filter list is rebuilt and the settings are flagged as changed, so the editor acts as if there are unsaved edits when nothing was edited. Also, a renamed filter keeps any leading or trailing spaces the user typed. Selecting should only update the shown name, and saved names should be trimmed.

Today the SelectedEmissionFilter setter assigns the public DisplayName property, so every new selection runs the full edit path. That path stores the name on _SelectedEmissionFilter, rebuilds _EmissionFiltersWorkingCopy from _EmissionFilters, raises EmissionFilters and sets _IsFilterChanged. A plain selection therefore looks like an edit. The DisplayName setter also caches value.Trim() in _DisplayName but writes the untrimmed value to the filter. Since the getter reads from the selected filter while the comparison uses the trimmed field, the two can differ. A name typed with surrounding spaces stays that way on the filter.

I could add a guard flag inside the DisplayName setter. It is simpler to have the selection setter write _DisplayName directly and raise only "DisplayName", so the text box follows the new filter while the edit side effects run only on real edits. In the DisplayName setter I store the trimmed _DisplayName on the filter, so the getter and the cached field agree. A test should check two things. First, changing the selection updates DisplayName without raising EmissionFilters or marking the filters changed. Second, setting a name with surrounding whitespace leaves the trimmed name on the filter.